The inspector row tied to a connected holo window throws a null reference exception when that window has no attach handler. This happens when the row checks whether the window is attached, when it refreshes its visibility, and when it is torn down. Such windows should simply be treated as not attached, so the row stays hidden and cleanup finishes without errors.

Right now the component guards only against m_connectedHoloWindow being null. It then dereferences m_connectedHoloWindow.AttachHandler directly in three places. The teardown path unsubscribes OnAttachedChanged from it. The visibility predicate reads IsAttached. SetActiveState reads IsAttached to drive gameObject.SetActive. A connected window whose AttachHandler is null probably happens when the window is partway through destruction or was never given a handler. In that case each of these paths throws, and in teardown the throw happens after the button listener is removed but before the unsubscribe.

I am adding the same null check on AttachHandler next to the existing window check in all three spots, rather than caching the handler or restructuring. That keeps behaviour the same whenever a handler exists. It also means "no handler" reads the same as "not attached": the predicate returns false, the row is deactivated, and there is nothing to unsubscribe. I should look at where the subscription is added when a window connects, because it probably needs the same guard. A test should connect a window with a null AttachHandler and confirm the row is hidden and destroying it throws nothing.